In the MCXShape test code, one line names its generic list type with the full System.Collections.Generic.List path inline. Nothing else around it reads that way, so it is noisy to read. It should use the same short form as the rest of the code, and the test should behave exactly as before.

The test that checks the AO config grid opens the dialog with PPM and PWM as available types. It then reaches into the private "m_DeviceSettingList" through the C helper to make output 1 of MCX06C accept only BIOS code "4". That lookup spells out System.Collections.Generic.List<DeviceSettings> in full because the file has no using for that namespace. The rest of the file relies on usings, such as System.Drawing for Color and System.Linq for Single, so this line stands out.

The fix is to add a using System.Collections.Generic directive in alphabetical order with the others and shorten the type to List<DeviceSettings>. A using alias would be overkill for one type. I should check that List does not clash with any other type in the file's namespaces. The test's assertions on the grid cell color stay as they are, and this is only a readability change.